Moving around the map loads the wrong tiles. The centre tile ignores rounding: at a position of 1300, which is past the middle of tile 0, the grid still centres on tile 0. Near the origin, slots that fall outside the map keep showing whatever tile they held before. The cache of kept tiles also drops recent tiles when it should drop the oldest. The grid should centre on the nearest tile, draw off-map slots empty, and evict the oldest kept tiles.

In SetRegion the tile indices come from `(double)(x / Map.pX)`. The division happens before the cast, so when both operands are integers it truncates. Math.Round with AwayFromZero then has nothing left to round. At 1300 the centre stays at tile 0 instead of tile 1. Casting x to double before dividing fixes this, and the same applies to z and pZ. In RefreshMap the list holds 9 visible slots followed by kept tiles, and new tiles are appended at the end. That makes index 9 the oldest kept tile. Trimming with RemoveRange(19, …) cuts near the end, among the newest entries, so the oldest stay forever. Starting the removal at 9 evicts the oldest and keeps the cap at 20. Finally, when x or z is negative the slot is never assigned, so a stale tile lingers there. An else branch that sets the slot to null makes it draw empty.

A null slot is new. Every drawing or lookup path that walks Maps, including the scan that checks whether a tile is already loaded, still needs a look for null handling. A test should call SetRegion at 1300,1300 and check that slot 4 is tile 1-1 and slot 0 is 0-0. It should then call SetRegion at the origin and assert slot 0 is null. Calling it again at the same place should leave the list count unchanged.